Switching weapons while aiming leaves mouse sensitivity stuck at the scaled aiming value instead of returning to the player's own setting. When aiming ends, both look axes should always go back to the player's chosen sensitivity, whatever weapon was aimed before.

When aiming starts with ScaleBool set, the code reads the rest sensitivities OrinX and OrinY from MouseX's and MouseY's MouseLook components. Update later restores them when aiming ends, and MouseY2 also gets MouseY's value. The trouble is that MouseLook's values are not always at rest at that moment. If another weapon's aim has already scaled them, for example when the player switches weapons mid-aim, the scaled value is stored as the "rest" value. It is then restored for good, so sensitivity stays reduced.

The player's real setting lives in CharactorControlerNew.MouseSensity, and I take MouseSensity * 10 as the rest value. I still need to check that the factor of 10 matches how MouseLook's sensitivity is set elsewhere, and that nothing in the aiming code writes to MouseSensity. Caching the value once at startup would miss later changes the player makes in settings, so I read it fresh each time aiming starts. Both axes come from the same player setting, so OrinY simply equals OrinX.

A test should aim with one weapon, switch to the sniper, and check that both lookX.sensitivityX and lookY.sensitivityY are back at the rest value.